When searching or filtering issue records, the resolution details criterion is ignored. Users can filter by issue summary, resolved status and resolution dates, but a value typed into the resolution details filter never reaches the stored procedure. Results therefore come back unfiltered on that field. Resolution details should narrow the search the same way issue summary does.

The method builds a stored-procedure call string by appending one optional named parameter per non-null filter property. Each fragment checks the property for null and, if it has a value, appends something like ",@IssueSummary_1=" followed by the value passed through ErpWeb.Services.MyCode.Utils.valNull. There is a fragment for IssueSummary_1 and then one for IsResolved_1, but nothing for ResolutionDetails_1 between them. So even when that property is set, the procedure never receives @ResolutionDetails_1 and cannot filter on it.

The fix is to add a fragment for ResolutionDetails_1 right after IssueSummary_1. Since it is a text field like the summary, I call valNull with the string directly and no second argument, rather than using the ToString-with-true form the foreign-key and boolean fields use. A null value must keep adding nothing, so the call stays unchanged when the filter is empty. I still need to confirm that the procedure accepts a @ResolutionDetails_1 parameter. A test should check that a set ResolutionDetails_1 shows up in the generated call string and that a null one leaves it out.